When the barracks character list is rebuilt, the slot setup still sees the character count from the previous refresh. After the number of characters changes, slots can be set up against a stale count. Rebuilding should always use the current list's count throughout.

The refresh routine gets the character array from NET.BARRACK_RES, destroys and clears the old slots, and picks mSelected by matching PLAYER.current_character_uid. Then it builds the new slots, where a slot whose info is null gets UID -1. It records mShownCount = list.Count only after that loop, just before ShowSelected. So anything that reads mShownCount during slot construction gets the old value. That is probably slot initialisation or a callback fired when a slot is created. After a character is created or deleted, it can treat filled and empty slots wrongly.

The smallest fix is to assign mShownCount right after mSlots.Clear(), before selection and slot creation. Then every later step, ShowSelected included, sees one consistent count. I'd rather not pass the count into each slot, because mShownCount already holds this state. Whatever reads it during the loop still needs a look. A test should refresh with a list of a different length than before and check the count every slot sees, plus that the selection matches the current character's uid.